Once all four books have been read, opening one of them again can start a second step advance, so the story step skips ahead a second time. Walking into the exit trigger again can also start a second teleport. Each of these should advance the story only once.

In Update, once bookA, bookB, bookC and bookD are all true, I start PostBook, which advances the step 20 s later. Only bookA is cleared. That stops the next frame from matching, but bookB, bookC and bookD stay true. Reopening the first book (probably the one that sets bookA) makes all four true again and queues another PostBook. My fix is to clear all four flags where PostBook starts. A separate "already done" flag is the other option, but clearing the flags reuses the state the condition already reads. In OnTriggerEnter, the "exit" object survives, so entering it again refires the fade and Teleport, which advances the step again. Destroying the trigger object there makes it fire only once. I still need to check that nothing else refers to that exit object later.

The test should pin this down: after the step reaches 64, aim at BOOK1, press E and wait 21 s, and the step must still be 64. That wait is longer than PostBook's 20 s delay. Exit re-entry should get a similar check if the harness can replay entering a trigger.